The periodic patient transfer fails for patients whose records were updated. The update event never reaches the patient interface table, so the receiving side misses those changes. Updated patients should be sent like new ones, with the same fields and only the event set to "HASTA GUNCELLEME".

The update path builds an INSERT ... VALUES statement into the interface table and then appends " WHERE PROTOKOLNO=@PROTOKOLNO". An INSERT with a VALUES list cannot take a WHERE clause, so the server rejects the statement. No update row is ever written, and the failure probably ends up in the error handling rather than in PATIENT_INTERFACE.

One option is to turn the statement into an UPDATE keyed on PROTOKOLNO. I don't think that fits. The comment says this path uses the same field mapping as the add path and only the event changes. That means each transfer is meant to be a new event row, marked by TRANSFEREVENT, and not an edit of an earlier row. So I only drop the stray WHERE and keep the plain insert.

A test should add two patients, one with CARI and blood group references and one with nulls. It should check that the new patients appear with the admission event and that patients updated in the same window appear with "HASTA GUNCELLEME". Their fields should map exactly as in the add path.